Theme type checks are written against several different enumerations: ThemeTypesEnum, cOOCTheme.OOCThemeType, OOCEnumGeomType and cOOCTheme.ThemeTypes. This is confusing and makes a mismatch easy to miss, where a comparison quietly matches the wrong value. Every place that branches on a theme's type, including the polygon and line branches of geometry adding, should compare against one shared set of theme types, so that polygon, line and point themes are recognised the same way everywhere.

In the geometry-add routine, tTheme.Type is compared against ThemeTypesEnum.Polygon and ThemeTypesEnum.Line. Code nearby uses cOOCTheme.OOCThemeType, OOCEnumGeomType and cOOCTheme.ThemeTypes (where polygons are called Poly). If these enumerations don't hold the same underlying values, a polygon or line theme could fall through both branches. New objects would then silently never be created. I'm moving every comparison to OOCThemeTypes, which uses Polygon, Arc and Node. That means the line check becomes Arc, which matches the OOCGeomArc class name. I'm not keeping any single existing enum, because none of them are used everywhere.

In this file, the two add branches and the empty pGeomAdd_CalcParentEnable block switch to OOCThemeTypes. The rest of the branch stays as it is: the vertex-count guard and the ring test. The geometry base class, the clipping code and the attribute-update code need the same conversion. Once they are converted, the old enums probably have no users and can be checked for removal. A test should add a polygon with more than two vertices and a line feature to their themes and assert that both are created.